When the tracker is already running and a history re-import starts, the background loop and any queries queued for it keep running against the engine and store while they are being rebuilt. A query asked mid-import can see half-built state. Loop steps and queries should wait until the import finishes, then answer from the finished result.

Today the import runs inside Task.Run, sets _importing, and clears it in a finally block. It never touches _gate, even though the loop holds _gate for each step and for the queries queued for it. So on a running tracker, a loop step or a Query can run while the engine and store are being rebuilt. I'll have the import take _gate (honouring ct) before it sets _importing, and release it in the same finally. Because the wait comes before the try, a cancelled wait never reaches the release. The gate comment in the header also needs updating to say an import holds it throughout.

A test should start the tracker, re-import, and queue a query from inside a progress callback. It should assert that the query stays unanswered during the import and afterwards reports Importing false and the final level.